Some local variables and fields in the enemy and environment code have names that say nothing about what they hold, such as `ignoreThis`, `gookis`, `mymax`, `real` and `whatAreWeDoing`. This makes the grounding, ledge-turning and layout logic hard to follow. Rename them to describe their purpose, without changing any behaviour.

In this enemy's update, a boolean called `ignoreThis` is set by asking `Collision.TryMove` to move the bounding box one pixel down. It is true when the resulting Y equals `Position.Y`, meaning the enemy cannot fall and is standing on something. It decides two things: whether the enemy turns at a ledge (it flips `movingDirection` only when the fall test finds no top collision and the enemy is grounded), and whether `velocity.Y` is reset to zero. The name suggests the value can be skipped, when it is really the grounded check. I'll call it `onGround`. That matches the existing comments and makes each `else if` read as intended.

This is a pure rename. The same variable is reassigned later after movement and spike handling, so both spots need updating, and the probe call and comparison stay as they are. The sibling enemy that has the same pattern, the moving platform's lerped point, the dialog line-layout variables and the thwomp's one-time setup flag get the same treatment. No test should change, and existing movement behaviour should be identical.